The 2500 ms initialization timeout is written as a bare literal in every device's Initialize and InitializeAsync, and again as the default parameter of the timeout configurer. Nothing ties these copies together. Give the value a single named definition so its meaning is clear and it cannot drift between devices.

Today each device's InitializeAsync and Initialize call ConfigureInitiailizationTimeout(2500) before base initialization. In this modular device that happens in both the async and sync paths, and the previous timeout is restored in a finally block. The same 2500 appears across the polarity, polarization, switching, power, attenuation and PEM devices, and as the default argument of ConfigureInitiailizationTimeout itself. The unit is never stated at the call sites, only in one comment as "2500 ms". I'll point every call site and the default parameter at ETimeout.Initialization_2_5s, cast to int because the method takes an int. I'm not changing the signature to take the enum, which keeps the change small and keeps other callers that pass plain ints compiling.

The enum member has to equal 2500 exactly, or behavior changes silently. A test should assert that (int)ETimeout.Initialization_2_5s is 2500. It should also check that the connection timeout is 2500 during initialization and is restored afterward. Comments that still say "2500" stay accurate.